In the travelScript Update loop, the local flag that records whether any spawner was deactivated has a misspelled, all-caps name, SPWANM_REFRESH_STATE. It reads like a constant and hides what it is for. Anyone reading the spawner culling logic has to stop and decode it. Please give it a clear, correctly spelled name that says it triggers a refresh of the spawn emitter list. Behaviour must stay exactly the same. This is part of a wider cleanup of confusing local names across the scripts.

Update declares a boolean that starts false each frame. The three spawner-group loops set it to true whenever a spawner at or beyond m_deactivateDistance from m_cameraMover gets SetActive(false). After the loops, the flag decides whether to look up the EnemySpawnManager by the "spawnmanager" tag and call refreshSpawnEmitterList. The logic is sound. The only problem is the name SPWANM_REFRESH_STATE: it is misspelled, and its shouting case suggests a constant when it is really a per-frame local.

I'll rename it to refreshSpawnEmitters, which matches the method it gates. Renaming is better than adding comments, because the comment above the final check already explains intent and the name should carry that meaning on its own. I'm leaving the rest alone: the three near-identical loops could be merged, and the manager lookup could be cached rather than found by tag, but either would change structure or behaviour and goes beyond a naming cleanup. The related edits elsewhere follow the same pattern, such as allButPlyaers becoming allButPlayers and flag becoming placed in the insertion sort, so this stays consistent with them.

The variable is local to Update, so there are no other references outside this method to update. I need to change every assignment and the final condition together so nothing still refers to the old name, and the compiler will catch any I miss. No behavioural test is needed beyond confirming that the script still compiles and that spawners out of range still trigger the emitter refresh.